The rating popup and analytics code spells its song and rateable types with meaningless names (TWbWBff, OAJCaUf). That makes the rating flow hard to read and change. The same types should carry readable names everywhere they are used, with no change in behaviour.

RatingPopupController takes a TWbWBff in TryShowForSong and ShouldAskForRating, and an OAJCaUf in TryShow. Those names say nothing about what the types are. From use, TWbWBff is the song type: it has CurrentUserIsOwner, SongMeta.RatingsCount, IsFromSyllabus and SongId. OAJCaUf is the shared rateable abstraction that GetRatingKey and Match work on. I am renaming them to Song and IRateable across the project. RatingAnalytics, RateableTypeConverter, MainGameplayController and PlaylistSongExtensions all use them, so a local alias in one file would not be enough. Other unclear names such as AXQRCRA.HOUAcNe, DBWBAAA and EGKTaBB stay as they are for now, while FcMAUWB, fDVGBNA and ESeTfQB in PlaylistSongExtensions become ApiRequest, AddUrlSegment and ApiResponse.

This is a pure rename. The rating threshold stays exactly as it is: fewer than 20 ratings, or 50 for syllabus songs, with AXQRCRA.HOUAcNe returning 0. The rating key logic ("song" vs "song_syllabus") also stays the same. Every reference to the old names has to move together, or the build breaks. Match type arguments and Action/Func delegate types need particular care. Existing tests should pass unchanged. A check that GetRatingKey and ShouldAskForRating give the same results as before would pin down that nothing else changed.